The portfolio view loses the current symbol filter. Adding a spread or re-sorting puts every spread back on screen, and changing the filter replaces the spread views with fresh copies that are cut off from the ones the view keeps track of. Order symbols also stay deactivated in two cases: when an order has an empty base name, so no editor opens, and when an editor is cancelled. The filter should hold through adds and sorts, switching filters should show the same views, and symbols should always be reactivated when no editor is open.

Right now SortSpreads sorts the list and then rebuilds d_stkSpreadViews from the whole list. The comment says so: every view goes back on screen whatever filter is current. So any non-batch add, or any sort, wipes out the filter. Filter case 1 has the opposite problem. It clears the stack and builds brand-new SpreadView objects from m_portfolioMgr.Spreads. Those objects are not in _spreadViews and never get the status label setup that the add path gives them. The next sort then swaps them back for the tracked views, with the filter ignored again.

I want one set of views, the ones in _spreadViews, and the stack should only ever show a filtered subset of them. Filter case 1 will walk _spreadViews and add the matching existing views. SortSpreads will take a snapshot of the SpreadViews currently in the stack, clear it, and re-add in sorted order only those that were in the snapshot. I could have SortSpreads check the filter combo itself, but there is more than one filter path, so keeping whatever is on screen respects all of them. The snapshot uses OfType and ToList, so I need to check that System.Linq is imported. A list Contains per view is quadratic, but portfolios are small, so that's acceptable.

That change to SortSpreads makes the call order in the add path matter. Today the sort runs before the new view is conditionally put in the stack. Under the new rule the new view isn't on screen yet, so it would be left out of the sort and then appended at the end, out of order. I'll move the non-batch sort to after the filter-dependent add. Batch adds still skip sorting, as before.

For the symbols, InvokeOrderControl calls DeactivateSymbols at the top, before it knows whether an editor will open. When symbol is empty, no window is created, no close handler ever runs, and the symbols stay deactivated. Moving the deactivation inside the symbol.Length > 0 branch fixes that.

Cancel is the other leak. The new-order handler ignores a null ArgumentT, and its comment says that closing without an order reactivates nothing. I'll wrap both close callbacks in a lambda that captures the edited order. If ev.ArgumentT is not that order, which covers null and any other order returned on cancel, it reactivates order.GetSymbols() and then delegates to the existing handler. When the same order comes back, the handlers keep doing what they do now. I still need to confirm that OnOrderEditorClosedExistingOrder reactivates in that case. I also need to check whether the editor can return a different instance on a normal OK. If it can, symbols might be reactivated twice or from the wrong order, so I want to read what OrderEditorControl hands back. The comment in the new-order handler should now point at the close callback.

Tests should cover five behaviours. With a symbol filter set, adding a non-batch spread keeps the filtered set and puts the new view in sorted position only if it matches. Changing the sort mode keeps the filtered set. Switching filters shows the same SpreadView instances that are in _spreadViews. An order with an empty base name leaves its symbols active. Cancelling either a new or an existing order reactivates the edited order's symbols.